When two bullets strike an enemy5CollisionSub enemy in the same physics step, the kill can be counted twice: score, dead-enemy and bomb counters, and remaining-enemy totals drift. A single kill should be credited exactly once, however many hits land together.

Right now OnTriggerEnter lowers health for a MachineBullet hit, and once the enemy dies it bumps GameController.deadEnemy and numLastBomb, decrements totalEnemies, and calls Destroy(gameObject). The comment claims destruction is immediate, but Destroy only takes effect at the end of the frame. So a second trigger in the same step still finds the object alive, sees health at or below zero again, and runs all the scoring a second time.

I want a guard that the object can check for itself. Turning collider.enabled off at the moment of the kill, and returning early from OnTriggerEnter when the collider is already off, stops the second trigger in that step from counting anything. I'll also reword the comment so it no longer says Destroy is immediate. A test should spawn this enemy with zero health and fire two rounds at it in one frame. It should then check that the score, deadEnemy, totalEnemies and combo each change once. The same pattern probably exists in the sibling enemy scripts, so those need a look too.